The interop helpers in the device-driver module are cluttered with casts that convert values to the type they already have. Examples are casting a pointer to its own pointer type before deleting it, wrapping a literal or an already-typed expression in its own type, and re-casting a message pointer. These casts add noise and hide the casts that actually matter. Remove them without changing behaviour.

Right now `DestroyInterpreterDeviceImage` casts `e` to `InterpreterDeviceImage*` before passing it to `Module.delete`, but `e` already has that type. `ReleaseVectorStorage` wraps a dereference that already yields `uint` in a `(uint)` cast. `fail_builtin_on_comm_error` returns `(int)1`, and `ReportFatal` casts `message`, which is already an `sbyte*`, back to `sbyte*` before building the string. In each case the cast is an identity conversion, so it tells a reader nothing and makes them look for a reason the type might differ. The fix is to drop exactly these identity casts and leave the conversions that change something alone. Those are `(void*)buffer` in the delete call, the `(byte*)` offset arithmetic, the `(uint*)` stores, and `(void*)(e)` on return.

The same cleanup probably runs through the callers too. In the driver code, the `(ushort)` around `get_StartIndex()` and the pointer casts around `string_table_find` go away in the same spirit. That only holds if those calls already return those types, which I should confirm by building rather than assume. No behaviour changes: the `p & 1` delete condition, the zeroing of the three vector words, the returned value and the log-then-assert order in `ReportFatal` all stay as they are. Existing tests around teardown and fatal reporting should pass unchanged. A clean compile is the main check that no cast I remove was actually narrowing or picking an overload.